The generated form validators do not fit the current validation result type. They still use the older result names, and the spelling is not even consistent between files (vrOk in one, vrOK in another). Because of this they cannot be built and run together with the rest of the project. I want them updated to the current Ok/Warning/Error results with exactly the same behaviour, so that forms such as Р21001 and Р11001 can be validated and covered by tests again.

In VxEditForm_ the closing validation builds up messages in err. While it does so, it validates each record's IdVidObj. A warning there means the object kind is invalid, so the record is reported and removed. At the end, a non-empty err sets and returns vrError with a combined message, and otherwise the method returns vrOk. The FIO validators do the same with vrWarning, vrError and vrOK, so the old names are spelled two different ways. The result type now exposes Ok, Warning and Error, which is what the new tests compare against. I am renaming every use instead of keeping aliases for the old members, because aliases would keep the inconsistency alive. Every comparison, message and removal stays exactly as it is. The one detail that matters is that record removal is still keyed on Warning exactly, not on Error. The form also gains a public MainValidator field of type Validator. Other code probably expects that member, and that still needs a look.

The FIO blocks also have to derive from the VxEditRecord_ in this namespace. Other users of the old result names probably need the same rename. Tests should pin down four things. An empty FormErrorList grades Ok, and one error outranks a warning. Р21001 reports the passport rule as Error for kind 10 but not for kind 21. Issue-date checks fire against the birth date. Founder sheets in Р11001 each keep their own row.